The connection settings form misbehaves in several ways. When starting or stopping the report service fails, nothing tells the user, and the start mode is changed anyway. If the form closes while it waits for the service to reach its new state, the wait keeps running and can keep the process alive. The settings dialogs it opens are never released. Stopping log polling can leave the list view half-updated. The display and member dialogs also close after a failed save, losing the user's input. Failures should be reported, and closing the form should end cleanly.

ChangeServiceStartMode currently calls InvokeMethod on the Win32_Service object for the start or stop, throws away the returned object, and then goes straight on to ChangeStartMode. WMI service methods do not throw on most failures. They report them through ReturnValue, where 0 means success. So a refused start or stop is ignored, and the start mode is rewritten as if it had worked. I'll keep the result, dispose it, and throw an InvalidOperationException naming the method and the ReturnValue when that value is non-zero. Throwing stops ChangeStartMode from running after a failed call. I still need to check that the callers in btnConnect_Click catch it and show a message, and that they don't disable the button and start a wait thread first.

The wait threads started for WaitUntilRunning and WaitUntilStopped are foreground threads. ServieceSwitchPending polls every 500 ms until ServiceController.Status equals the target, so a service that never gets there keeps the process alive after the form is gone. I'll mark both threads IsBackground. I'll also end the loop once the form IsDisposed, and skip BtnConnectEnabled when the form is disposed, so it doesn't touch a dead control. A cancellation token would be neater. Checking IsDisposed, though, fits the existing loop and needs no extra state. The check can still race with disposal between the test and the call. It makes the window much smaller but does not remove it. BtnConnectEnabled probably marshals to the UI thread, so that path still needs a look.

In the log polling shutdown, Thread.Abort only requests an abort. The thread can still be between ListViewBeginUpdate and ListViewEndUpdate when Abort returns. ListViewEndUpdate would then run before the polling thread has finished and could end its own update again. Calling Join after Abort makes sure the thread is gone before the cleanup call. The risk is blocking the UI if the thread sits in a finally block or in unmanaged code. The polling work is short, so that seems acceptable.

The dialogs opened from btnMailConf_Click, btnMemberConf_Click, btnUserIdAndNumber_Click and btnDisplaySetting_Click are shown modally and never disposed. A modal Form is not disposed when it closes, so each click leaks handles until finalization. Wrapping each one in a using block is the direct fix. The early-return checks before the member and display dialogs stay as they are.

Alongside this, the display setting and member dialogs currently call Close in their finally block. A failed save therefore throws away the user's edits once the error box is dismissed. Close moves to the end of the try, after the save, and PermitKillByRegidentProgram stays in finally. DlgDisplaySetting also sets SelectedText instead of SelectedItem when it falls back to DefaultImageType. SelectedText only replaces the text selected in the edit part, so the combo box does not properly select the default type. SelectedItem picks the actual list entry.

Tests should pin down a few things. When the stored image type is not in the list, for example "tiff", DlgDisplaySetting shows DisplaySetting.DefaultImageType in combImageType. A normal save still round-trips and closes the dialog. Where a failure can be forced, the dialog should stay open with its input intact. The service and threading paths are hard to unit-test. For those I'd check by hand that a rejected start or stop shows an error, that the start mode stays unchanged, and that closing the form mid-wait exits the process.